In the main MDI form, the contragent list is opened with bare numbers (0 and 1) that say whether it shows senders or recipient/importers. A reader cannot tell which number means which. The calls should state the contragent kind by name. A sync-warning handler also keeps a throwaway local that only makes it harder to read. Behaviour must stay the same.

The two menu handlers, menuContragents_Click and menuRecipientImporterToolStripMenuItem_Click, build FrmContragents with a second argument of 0 or 1. That argument selects sender versus recipient, but only the constructor knows this. The ContragentType enum with Sender and Recipient probably already exists, or its constructor overload does, so I'll pass those instead. Before I do, I need to check that FrmContragents takes that type and that Sender and Recipient map to the old 0 and 1 used by the constructor. Otherwise the menus would open the wrong list.

In the background worker, the AppSyncNewVersion catch stores ErrorMessage.ShowSyncWarning's result in a local DialogResult and then copies it to e.Result. I'll assign it directly. It is the same value and the same formatted message with "Обновить", just without the intermediate. A quick check should confirm that each menu opens the same contragent list as before and that the sync-update prompt still hands its DialogResult to the completion handler.